When this subroutine registers a sale item and then closes the ticket, it forwards the tax values exactly as they arrive, both from the trade and from the close-ticket handler. The tax groups recorded for the item and for the ticket total should instead carry full tax-group data, probably resolved against the device's configured tax settings. Item lines and the closing record then describe taxes the same way as the rest of the fiscal processing does.

Today the subroutine builds its item-registration request with Taxes = trade.Taxes. It builds the close request with Taxes = closeTicketHandler.Taxes. Both are passed through unchanged, so whatever those objects hold goes straight into the recorded operation. Other data the rest of the flow probably expects is never attached, likely rates or names looked up from the tax table. In the same round of changes the tables manager gains a typed Get<T>() lookup, which suggests the tax data is meant to be resolved from stored tables. Register access elsewhere is also moving to a "provide" style. I want one conversion step, PROVIDE_TAX_GROUPS_DATA, applied at both points where taxes leave this subroutine. Converting in only one place would leave item lines and the close record describing taxes differently. I also need the CloseTicket handlers namespace imported for the types involved.

Things to check: what the helper does when a tax index has no configured group, or when the tax set is empty, null or all zero. The choice is between passing it through unchanged and failing loudly, and I need to look at how the tax table behaves when it is missing. Tests should pin down that both the trade operation and the closing operation carry the resolved tax data for the same tax indices. They should also cover that a ticket without taxes still closes correctly.